Three problems show up in the nail salon scene. Each time a bracelet is dragged onto the wrist, the wrist guide circle drifts further away. If the player opens another tab while the guide is showing, a tap on a nail still moves the camera away from the near view. Once the player owns and has used every item in every tab, the stylist's suggestion throws an exception or loops forever, when it should simply suggest nothing. The circle should stay in place, the tap should do nothing in that case, and a fully used collection should stop suggestions quietly.

Today `ShowAccessoryGuide` calls `ShowTip` and then adds a fixed local offset of (6, 22, 0) to the circle. It does this on every call. So every repeated show pushes the circle one more step from the wrist. The offset belongs with positioning, so I am moving it into `InitAccessoryPosition`, straight after `SetTipPosition` places the circle relative to the wrist collider. The other option is to undo the offset in `HideAccessoryGuide`. That only works if every show is paired with a hide, and the drift says they are not reliably paired. The test drags a bracelet to the far wrist, reads the guide's position, drags again, and asserts the position has not changed.

`RandomFreeItem` has two failure modes. If `FreeCategoryList` is empty, the `Random.Range(0, 0)` index throws. If every item in every free category is already in `UsedHistory`, the retry path just draws again and never reaches a base case. My fix removes an exhausted category from the pool before retrying, so each retry shrinks the pool. When the pool is empty, the function clears `ShowItemData` and returns. `CreateThinkItem` then has to return early when `ShowItemData` is null, rather than building a suggestion from nothing. Because this edits `FreeCategoryList` in place, I still need to check where that list is rebuilt, so that categories come back when they should.

For the camera: when a category switch moves `m_State` from Guide to Hand, `m_TapEnable` is probably left on, so the next tap still acts. I am clearing `m_TapEnable` wherever Guide turns into Hand, and also on the Ring/Bracelets path that forces Hand. The test clicks the state button, opens the polish tab, taps a near nail, runs 1.1 seconds, and asserts the camera is still at Near.

For the stylist, the test gives the player 20000 currency. It then goes through every tab and item: it readies a rewarded video, clicks the item, drags it level with the target so the list scrolls, then drags it onto the target. It asserts that `UsedHistory` holds 75 entries. After running 6 seconds, it asserts there is no `Stylist_Suggestion_Impression` event and no exceptions.